When a local notification is opened, the payload's "text" field is read into a local variable named `text`, and the tracking method's parameter has the same name. That name suggests notification text, but the value is an integer identifier. Rename it so readers don't mistake it for message content. The value sent to analytics stays the same.

The receiver has two places that handle a local-notification payload, and both do the same thing. When the payload contains "day", they cast `payload["day"]` and `payload["text"]` from long to int and pass both to `AnalyticsManager.Instance.TrackLocalNotificationByDay`. The int read from "text" sits in a variable called `text`, which reads like a string of notification content. It is really a numeric id that chooses which text was shown. I'm renaming it to `textId` in both handlers and renaming the matching parameter in `TrackLocalNotificationByDay` the same way, so the meaning stays consistent from the receiver to the analytics call.

The dictionary key sent to analytics stays "text". Renaming that key would break existing dashboards and event history. The payload key read from the notification also stays "text", because whatever schedules these notifications probably writes under that name. This is a pure rename. Behaviour and casts are unchanged, so there is nothing new for a test to check beyond the fact that it still compiles and the event payload is the same. Other callers of `TrackLocalNotificationByDay` pass arguments by position, so they probably don't need changes, but that still needs a look.